Text lookups in this formatting code go through a long chain of unreadable names that say nothing about what they do. That makes the code hard to read, review and keep consistent with the rest of the project, where the same kind of lookup is being tidied up. Every lookup should go through one clearly named accessor. The text this code produces must stay exactly the same, including the fallback text used when a slot's Tag is null.

Right now the loop builds its text from each slot's Text, a dash, then either the slot's Tag or a fallback string when Tag is null, then a separator. After the loop it appends another fixed string before the editor values. All three fixed strings come from FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG, called with the ids 13838, 13846 and 13852. The behaviour is fine. The problem is that nobody reading this can tell the call is a plain string-table lookup. I'll switch each call to StringProtection.StringTable.Get with the same id. The same switch is going in elsewhere, so every call site ends up on one accessor. I'm not adding a local helper or cached constants here, because that would split this file off from the shared pattern.

The null-Tag branch and the rest of the method keep their structure. Only the source of the fixed text changes, so the output depends on the new accessor returning the same string for each id. I can't assume that from this file alone. I still need to confirm that StringTable.Get resolves 13838, 13846 and 13852 to the same values as before. I also need to look for any leftover uses of the old accessor or its namespace imports in the project. A test should build this text twice, once for a slot with a non-null Tag and once for a slot whose Tag is null, and check that both strings match the output from before the change, character for character.